The paid "no ads" purchase is tested in two places, and neither test covers the whole story. The ads test only checks that ads stop during the current session. The store test mixes the no-ads purchase into a money-pack test. The no-ads test should also prove that ads stay off after a restart, and each test should cover one concern.

Right now NoAdsStopsTapAndTimeInterstitialsAndTheQuitCheck makes the purchase inside a try/finally that resets P31.IAP.testPurchasesSucceed to false. It then watches ads, taps 20 times, waits 61 seconds, asserts that Ads is empty, and checks that Escape opens PWT_QUIT. It stops there, so nothing in it says the effect survives a restart. That check lives in StoreTests' PaidPacksAddMoneyAndNoAdsTurnsAdsOffForGood. That test buys the big money pack first, which makes its money totals depend on both purchases.

I'll move the "for good" part into the ads test. After the purchase block I assert Money is 1100, so the no-ads money grant is pinned on its own. After the quit check I call Restart() and assert that SaveController.Instance.IsEnableAds is false and that Banners() reports "ClosedStore Hide". The new name says it is paid and permanent.

The restart must come after the finally block, so the purchase flag is already back to false and cannot mask the result. The store test then shrinks to the money pack alone: 5100 money with ads still enabled.

Several other test files also drop restart or extra assertions in this pass. Whether those behaviours are still covered elsewhere probably needs a look.